In the contacts fragment, a few local variable names make the code harder to read. The invalid-event dialog is held in a misspelled, vague name, and the loader's result-type value is called just "response". Both should say what they hold, with no change in behavior.

When a pending contact-addition request points to an event that no longer exists, the code clears `PendingContactAdditionRequestEventId`, builds an AlertDialog, and shows it. The dialog is stored in `pdMessag`, which looks like a truncated "message" and doesn't say it is the invalid-event dialog. In the loader-finished handler for `Loaders.Contacts`, the code casts the data to `ContactsLoader.IResponse` and keeps its `ResponseType` in a local called `response`. That name is misleading, because the same switch then casts `data` to typed responses such as `contactsResponse`. A reader can easily take `response` for the response object when it is only the enum value that gets switched on.

I'll rename these to `invalidEventDialog` and `responseType`. Both are locals with narrow scope, so each needs only its declaration and its one use updated: the `Show()` call and the `switch` expression. Titles, messages, buttons and cases all stay the same. I still need to check that neither new name collides with another local in the same method. No behavior changes, so there is no new test. Building the project is the check.